The UI smoke mode (--ui-smoke) opens the window on a fresh local store, but the store gets closed before the smoke script actually uses it. The store needs to stay open for the whole smoke run until the app shuts down, so the scripted checks work against a live store.

UiSmoke.Run creates a LocalStore under a fresh GUID file name and declares it with `using var`. That disposes it when Run returns. App.OnStartup calls UiSmoke.Run and returns right away. The comment I'm adding says the script runs after Run returns, which probably means the window and the scripted steps are driven later through the dispatcher. So by the time the script touches rows, the store behind MainWindow and its SyncEngine has already been disposed.

The simplest fix is to drop the `using` and let the store live for the whole process, as the normal startup path in App.OnStartup does with its own store. I could try to dispose it on shutdown or on window close instead. But the process ends after the smoke run anyway, and a late dispose could race with the engine's own DisposeAsync in the Closed handler. I'll update the comment to say why there is no `using`. A smoke run should then finish its edit and paste steps without errors about a disposed store.